The zig-zag manoeuvre in the ship manager holds the rudder hard over for a fixed ten seconds of warped time. That duration is buried as a literal in both the left and right branches. It should be one shared, tunable setting so both directions stay consistent and can be adjusted in one place.

In ShipsManager, the zig-zag left and right cases each set max velocity and compute the elapsed period as fLocalTimeWarp times the real time since _startTimeZigZagLeft or _startTimeZigZagRight. While that period is under 10.0f, the ship holds rudder -1 or +1. The same magic number appears in both branches, so tuning the turn length means editing two spots and hoping they stay in sync.

I'll move the value into the Constants class as ZIGZAG_RUDDER_TIME. That class is probably where the other gameplay tunables already live, so it fits better than a private field or an inspector-exposed value here. The constant still needs to be added there; it should stay 10 seconds so behaviour is unchanged. The strict less-than comparison and the time-warp scaling stay as they are. A test, if any, should confirm that both directions switch rudder at the same warped-time threshold.